The head-info code for players, above their characters, is hard to read. Several methods use locals named flag, text, num, num2 and list. Examples are the guild-name update, the VIP icon offset, the realm (jingJie) sprite layout, the red HP fill, the chicken-little identity lookup and the DaWanKa icon placement. The names say nothing about what the values hold, such as a width, a rate or whether a label is shown, so anyone changing layout or HP logic has to trace every use. Please give these locals meaningful names without changing any behaviour: same label text, same positions, same fill amounts, same return values.

Inside PlayerHeadInfo, several methods lean on throwaway local names. The guild-name method keeps a bool flag that starts false and becomes true in two cases: when the guild name is empty but the player is in another world, and when a guild name exists. That flag then drives m_GuildNameLabel's SetActive and is the method's return value. In the same method, text first holds dictionary string 1672066 and is replaced by FB_GuildPermission.Name when a permission row exists, so it is really the position name appended after "•". Elsewhere num means four different things: the VIP sprite's horizontal offset, the jingJie sprite width, the HP ratio, and the DaWanKa total width. num2 is the name label width, and list is a copy of ChickenLittleObjIdList.

Nothing here is broken. The need is legibility. Layout code that mixes "num" and "num2" in expressions like (-num2)/2f - 125f is easy to get wrong when someone next adjusts offsets, because the reader cannot tell which width is which without scrolling back.

I'll rename each local after what it holds: isShown for the guild label visibility, positionName for the guild rank text, vipOffsetX for the accumulated half-widths used to place m_SprVip, jingJieWidth and nameWidth in the realm layout, hpRate for the HP fraction, objIdList for the copied id list, and totalWidth in the DaWanKa placement, where it sums label width, the jingJie width if active, and the icon width. I am deliberately not touching the odd-looking expressions themselves. Those include the redundant (float) casts, the 0f - vipOffsetX form, the extra parentheses, and the fact that the list is copied before iteration. Changing any of them would stretch a pure rename into a behaviour question. The copy in particular may guard against the pool list changing during the loop, and I'd rather not judge that here. I also leave parameters and fields alone (strGuildName, m_LabelName, bIsShow, and the existing y local), since they are part of the class surface or already clear.

The main risk is a rename that misses a use, or a collision that captures a different variable. Each method has only one local of each name, and the new names don't clash with fields I can see. Still, I'll check that positionName, isShown and totalWidth don't shadow a member declared in PlayerHeadInfo or NPCHeadInfo, since a local silently shadowing a field compiles fine. In the jingJie method both num and num2 coexist, so I must map them carefully. jingJieWidth feeds the label's x position and nameWidth feeds the three sprite positions. Swapping them would compile and misplace the icons.

No other files should need changes, because locals aren't visible outside their methods. A compile of the project should confirm nothing else referenced them.

For verification, behaviour should match exactly. A test or manual check should pin down four things. First, the guild label text and return value in all three paths: empty name outside other worlds, empty name in another world, and a named guild in a type-7 scene, scene 600, or a normal scene. Second, the VIP, jingJie and DaWanKa positions for given widths. Third, the HP fill clamped to 0.01 for tiny positive ratios. Fourth, the identity lookup matching nObjId at the right index.